Several faults in the tools code make the game hang, crash or behave oddly. Loading a save on an empty store asks for a record that does not exist. Looking for a level that the map data does not contain never finishes. A sprite on a right-leaning slope is checked against the wrong tile. The collision box sits one sprite width to the right, and a horizontal push-out moves the sprite the wrong way. A ball at rest, or a short push direction, divides by zero. Each case should fail cleanly or do nothing, and collisions should line up with the sprite.

I'll start with loading. In loaddata, getNextRecordID returns the ID the next record will get, and record IDs start at 1. So an empty store gives 1, and the current test of id > 0 still goes on to call getRecord(0). The test has to be id > 1, so the last record is read only when at least one exists. loadLevelLayer ignores what i.Read returns. At end of stream data[0] keeps its last byte and the while(true) loop never ends, so a missing level name hangs the game. If a short read throws EndOfStreamException, the existing catch returns the empty 0x0 array that the summary already promises. I'll reword that summary so it says the array comes back when the stream ends before the name. The level reader in the game class has the same loop and needs the same guard, this time with a message naming the level. The known weakness of the matcher, where a mismatch does not recheck the current byte, is a separate problem and I leave it alone here.

The slope check computes TILE_CURRENT_RIGHT but never reads that cell. The second branch tests tilecollisions_left for SLOPELEFT and LEFT, so the right-hand tile is never looked at. I'll read the right cell into its own variable and test that, which matches the Y_DELTA formula already written in terms of TILE_CURRENT_RIGHT. In the box setup, cXStart adds getWidth() to getX(), and cXEnd adds the width again. The box therefore starts at the sprite's right edge and reaches one width past it. cXStart should just be getX(); the Y bounds already follow that pattern with the offset.

In the horizontal resolution loop the sprite is moved by -x_delta. Probably x_delta is already signed as the correction, so negating it pushes the sprite further into the wall. I'll move by x_delta as it is. A test should check that a sprite overlapping a wall from either side ends up outside it.

EntityPhisycs divides both speeds by dist. When both speeds are zero, dist is 0 and the per-step amounts are not finite floats, and casting those to int gives meaningless step sizes. A ball at rest has no direction to back off along, so returning Vector2.Zero before the division is the honest answer. I'll update the summary to say that. I could invent a default direction instead, but any choice would be arbitrary.

pushout divides sqrt(vX²+vY²) by 100 before using it. Integer truncation sends any direction shorter than 100 to 0 and then divides by zero. I'll drop the /100 and scale the numerator to deltaoff*10000 instead of deltaoff*100. The result is the same ratio without the early truncation, and I'll return early when the length is 0. One edge case is that deltaoff*10000 overflows int for very large deltaoff. That should not happen for pixel-scale back-offs, but it is worth keeping in mind.

Alongside these, the ball class should probably compute dX and dY from the sprite's centre, to match the centre-based distance it computes next. The time-out path should post a score only for continued games, because exitGame posts the others. Tests should cover an empty save store, a map without the level, a resting ball, a short push vector, and both slope directions.